When playback is stopped and started again within a second, for example after switching away and coming back, a second position-update timer starts alongside the first. Position updates and viewed-duration saves then run twice per second. Only one update timer should ever run.

Right now, StartTimer sets IsTimerRunning to true and always calls Device.StartTimer. The callback keeps going for as long as it returns IsTimerRunning. Stopping only clears that flag, so the old timer is still there until its next tick. If StartTimer runs again before that tick, the old callback sees IsTimerRunning as true again and carries on, and a new one starts beside it. Each cycle like this can add another timer, so SaveViewedDuration is called more than once per second.

Device.StartTimer gives me no handle to cancel, so I'll track whether a timer is still alive with a private hasTimer field. StartTimer still sets IsTimerRunning, but it returns early when a timer already exists. The callback sets hasTimer to IsTimerRunning before it returns, so a stopped timer clears the field on its last tick and a later start creates a fresh one. This is probably fine without locking, assuming the callbacks run on the main thread, but that needs a check. The UI test should pause, switch away, come back, resume, tick once, and check that the position has advanced by exactly one second.